Adding a new resource, especially one without a picture, leaves problems. The library file is not saved right away, so after a restart the new resource, and the id it took, can be lost or handed out again. Resources with no picture also trip up the grids and the SQL export. New resources should persist with unique ids and display cleanly.

When the new resource form accepts a resource, it adds the row to the project and library tables and records the name/id pair in FilterBoq.htRes and htResItem, then closes. Nothing writes RAMenu.dsData back to myData.pbd at that point. Compose already serializes the library after a new item, so here I follow the same pattern. I wrap RAMenu.dsData in a BrameNexMasterFile and call RAMenu.PMFSerialize on strProjectPath plus "myData.pbd" just before this.Close(). Then the resource and its ResID stay taken after a restart, and the next resource cannot reuse that id.

A resource saved without a picture holds DBNull in LeafLet. That breaks the image cells in dgvResources, dgvProjRes and dgvAllResources, so they need a shared formatting handler that shows DBNull as an empty image. The export's cast to byte array needs a null-tolerant form. The tests add a picture-less "Helper" and check that both grids show an empty picture cell. They then deserialize the library file and check that "Foreman" and "Helper" have distinct ResIDs.